The measurement step loop cannot run: before checking results it waits for stable device readings through a routine that does not exist, and its error check compares against the wrong stable-value state. Each step should wait until its devices settle, then flag the unstable ones.

In the step loop of StartMeasurement, the code calls WaitForStableValue(currentFigureDevices) and then collects every figure device whose Device.StableValueState differs from enmStableValueState.ValueOK. The wait has no definition in this class. The state that means a settled reading is probably StableValue, so ValueOK needs checking against the enum. As a result the step cannot wait for stable values, and it cannot sort out the devices that failed. I plan to add a public WaitForStableValue that takes the step's figure devices. It picks their devices, skips null ones and calls Distinct, because several figure devices can share one instrument and should not make it wait twice. It then calls WaitUntilValueIsStable(true, false) on each one in turn.

The devices should not show failure messages here. The caller reads StableValueState afterwards and runs its own checks: whether any device measured nothing, or whether the scatter exceeds the limit. I am not sure what the first argument means, so I need to confirm it against CMeasurementDevice. The FindAll that follows still dereferences d.Device, so that path needs a look for null devices. Tests should pin two things. A device shared by two figure devices is waited on only once. A device that times out or scatters too much ends up in deviceErrorState, while a stable one does not.